Adding an application-level namespace under Zenlelio.Micro breaks the build. Code in the Zenlelio.Micro namespaces that relies on WPF's Application object no longer compiles. These are template selectors, dialogs and document code. They must keep using the WPF application's main window and resources as before.

This template selector reads Application.Current.MainWindow in SelectTemplate and returns no template when there is no main window. Its resource lookup also falls back to Application.Current.Resources when no element along the chain holds the key. Inside namespace Zenlelio.Micro.Processing.Controls, the bare name Application now probably resolves to the new Zenlelio.Micro.Application namespace before the using for System.Windows. So these references fail to compile, or point at the wrong thing.

I could add a using alias, or rename the new namespace. Renaming spreads much wider, and an alias hides which Application is meant. Writing System.Windows.Application in full is explicit, needs no new usings and leaves behaviour unchanged. The null-window check and the null return for a missing key stay as they are. The same qualification has to go into the other selector, the save-dialog owner, the window owners and the WindowInteropHelper call. Any other bare Application.Current in these namespaces still needs a look. A test should confirm that the project builds, that SelectTemplate returns null when there is no main window, and that a key held only in application resources is still found.